When the host starts, the mission assistant's MHTML templates, such as the one for the PC index, are never loaded. Pages built from them, like the index linking to the round pages, cannot be produced properly. They should be available as soon as the host form opens.

Today the startup path resolves the page definition paths, loads the `PageCatalog` from them and returns a `MasterHostForm`. Nothing on that path loads the MHTML templates. So when the index writer later asks `DocumentFactories` for the PC_index template, it probably finds nothing registered. I plan to call `DocumentFactories.LoadTemplates` with the template path inside the same try block, just before the catalog load. A bad or missing template path then goes through the same error handling as a bad catalog. Loading lazily at the writer's first use is another option. But that would hide configuration errors until a user exports, and loading once at startup is simpler.

The index writer needs a fix at the same time. It puts the index in an "html" subfolder but says the round pages go directly into the output folder. It should write into "Html" beside the round pages. A round link should stay live only if that round's page file exists there; otherwise the round gets just its label. Tests should check three things. The templates are loaded once the form is created. A missing template path fails during startup. The index links only to round pages that were actually written.